Several API request coroutines in this namespace crash with a NullReferenceException when the caller doesn't supply a progress callback. Every call site wraps the caller's `reportProgress` in a lambda that forwards rescaled progress to `StartCoroutineWWW`, and that lambda invokes the caller's delegate unconditionally. Callers that don't care about progress, such as background requests with no loading bar, must pass a dummy delegate or the request fails partway through. Progress reporting should be optional: omitting it should simply mean no progress updates, and the request should still complete normally.

Each of these request coroutines builds its request, then yields on `StartCoroutineWWW(url, json, success:, error:, reportProgress:)`. For the progress argument it passes a lambda that takes the raw download progress `x` and calls the outer `reportProgress` with `progressTimeMax + ((1f - progressTimeMax) * (x / progressRatio))`. That maps the download phase into the upper part of the overall progress range. The lambda itself is never null, so `StartCoroutineWWW` presumably calls it whenever it has progress to report. Inside the lambda, though, the captured outer `reportProgress` is invoked directly. If the caller passed null, the first progress tick throws, and the coroutine dies before the success or error handlers run. The caller then sees neither `encText` nor `errorObject` set.

I could fix this by passing a null progress callback into `StartCoroutineWWW` whenever the outer one is null, using a conditional expression at each call site. That depends on `StartCoroutineWWW` already tolerating null, and I'd want to check that before relying on it. Guarding inside the lambda doesn't depend on anything outside this file. Another option is to normalise `reportProgress` to a no-op once at the top of each method. That is also clean, but the earlier part of each method may already use `reportProgress` in ways I'd need to audit. It would also touch more lines per method. The smallest, most local fix is to turn each lambda into a block body that checks `reportProgress != null` before calling it. The arithmetic stays exactly as it is, so the values callers receive don't change.

There are nine structurally identical call sites, one per request method, and all of them need the same edit. If I miss one, the crash stays in just that endpoint, so I'll search for every `reportProgress: x => reportProgress(` in the file rather than rely on memory. The argument order for `StartCoroutineWWW`, and the `success` and `error` assignments to `encText` and `errorObject`, stay the same. So does everything after the yield: the verbose `Debug.Log` of `encText` and the byte decoding in some methods.

On edge cases, the guard reads the captured variable each time it's invoked. If a method reassigns `reportProgress` before the request runs, the check sees the current value, which is fine. A non-null callback keeps the same behaviour, including when `progressRatio` produces values outside the usual range; that is unchanged. I should also check whether these methods call `reportProgress` directly anywhere before the web request, for example during an earlier preparation phase. If they do, those calls would still crash with a null callback and need the same guard. I can't settle that from the request lines alone, so I'll read each method's earlier body.

The whole-method normalisation would handle those earlier calls too, if they exist. If I find unguarded direct calls, I'll guard them the same way for consistency rather than switch approaches partway through.

For testing, I'd invoke each request coroutine with a null progress callback against a stubbed transport that emits a few progress ticks, then succeeds. The test should check that no exception is thrown and that the success path delivers the decoded result. A second case with a recording callback should confirm that the same mapped values still arrive, so the null check hasn't changed the scaling for callers who do want progress.